In this string-parsing code, two local variables have names that hide what they hold. `char2` is the loop character in the digit check, and `indexofQguecao` is a position whose meaning is unclear. Rename them so the parsing logic is easier to read and maintain, with no change in behaviour.

The first loop walks each character of `value` and returns early as soon as `Char.IsDigit` fails. Its loop variable is called `char2`, although there is no first char, so `ch` is the plain name. The second variable, `indexofQguecao`, starts at -1. It is then set to the position where `result` first occurs in `strValue`, advanced by `result.Length`, and used as the start of the `Substring` that becomes `leftString`. Its name says nothing useful, and the comment above it already describes it as the start of the leftover string. `restStart` says that directly.

This is a pure rename, so the logic stays as it is. That includes the existing reliance on `IndexOf` finding the first occurrence of `result`. Both variables are local, so nothing outside these methods needs to change. Existing tests of the parsing output should pass unchanged. A check that `leftString` and the digit-token results match the current output is enough.